Several methods in the master-data logic use placeholder local names such as `num` and `num2` for values that mean quite different things. Depending on the method, `num` is a comparison result, an array index, or an hour count, and `num2` is a price per hour. This makes the price-calculation and property-selection code hard to read and review, and it is easy to mix the values up when the code changes. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because prices and selections must not change.

In this logic class `num` does duty in at least five unrelated places. In the comparison method it holds the result of comparing `_CatalogName` values, and the method returns it if it is non-zero, otherwise it falls back to comparing `_MDGroup`. In the method that looks for the lowest `SortValueAuto` among a property's `MDPropertyValueList`, it is the position of the current best candidate. It starts at -1 and is returned at the end. In the method that selects a property value by ID it is the result of `Array.BinarySearch`. In the variable-copy loop it is the position of a `TMDVariable` within the group's `VariableList`. In the price calculation it holds hours, and `num2` holds a cost per hour. The reader has to work out which meaning applies each time.

The fix is purely local renaming, with no change in logic. In the comparison method the value becomes `result`, since it is the comparison outcome passed straight through. In the two search methods the local becomes `index`. In the variable loop I use `indexOfVariable`, because that loop also has `subGroup`, `variableList` and `t`, and a bare `index` would be vague there. In the price method `num` becomes `hours` and `num2` becomes `pricePerHour`. The first value is operation hours times wage hours per operation hour, divided by quantity. The later ones are operation hours divided by quantity, which is also in hours, and they are paired with the "h" unit string. The second value is AVR or material per work day divided by operation hours per work day, so per-hour fits it.

I could split the reused `hours` variable into three separate locals, but that goes beyond renaming. A single `hours` also matches how the code already reuses one slot. I keep the reassignment as it is. I also leave the sentinel -1, the checks `index > -1` and `indexOfVariable < 0`, and the order of comparisons and statements untouched, because any change there would change behaviour.

Edge cases only matter in the sense that nothing may shift. A negative `BinarySearch` result must still count as "not found". In the value-selection method that still means adding `NewStatusMissingPropertyValueID`, and in the variable loop it means `NewStatusMissingVariable`. A non-zero catalog comparison must still return early. In the price method, division by zero or by a zero quantity behaves as it did before, since the expressions are identical.

Nothing else in the project should need to change. These are method locals, so no signature, field or public member is affected and no caller sees a difference. I need to check that each new name does not clash with an existing local or parameter in its method. For example, the lowest-sort method already has `i`, `propertyValue` and `aPropertyValue`, and `index` must not shadow anything. The compiler would catch a clash anyway.

Tests should pin down that behaviour is identical. Sorting two groups with different catalog names, and two with the same catalog name, should give the same order. The lowest-`SortValueAuto` method should return -1 for an empty or non-matching list and the correct position otherwise. Selecting an unknown value ID should add the missing-value status. The price info should show the same `Time`, `WageParts` and `UnitParts` amounts as before for a sample group.